The goods-receiving form needs the same input guards that the other sales and invoicing forms already have. The load button should become usable only when the entry is complete: a positive quantity, a warehouse chosen from an active selector, and either a full barcode (12 or 13 digits) or an internal code. Unlike an unload, available stock must not block a load. When a lookup finds no product, the product fields should clear and the typed codes should stay. The date should be editable only once the form reaches its second step.

The form already declares IDRete, the MAGAZZINO array and ModuloROL, and it has the Windows connection-state import. It has nothing that decides when Button1 may be pressed, and nothing that clears product data while keeping the codes. The existing canc probably clears everything, codes included. That means a failed lookup forces the operator to retype a barcode they only need to correct. The form also needs the module-level state that the load flow relies on: a Jet connection to Upgrade.mdb, a MySQL connection built from the Principale address, database, user and password text boxes, a barcode length of 13, a chiudi flag and a FornitoriID array for the supplier list.

For the button guard I treat an empty TextBox13 as "0". Button1 is enabled only when the integer part of the quantity is above zero and ComboBox1 is both enabled and non-empty. The code part of the check passes when TextBox1 is exactly LUNGHEZZA or 12 characters long, or when TextBox2 holds an internal code. I leave out any stock comparison on purpose: that is the difference from the unload logic. The date step is just DateTimePicker1.Enabled toggled by two small helpers.

canc2 resets TextBox3 through TextBox12, TextBox26 and ComboBox4. The two price boxes, TextBox4 and TextBox9, go back to "0,00" rather than empty, which differs from the Vendita version. TextBox1 and TextBox2 stay untouched. The text-change and lookup handlers still need a look, so that they call provabottone, canc2 and the step helpers at the right moments. Tests should pin down a few cases. A blank or zero quantity keeps the button off. A 12- or 13-character barcode, or any internal code, turns it on when a warehouse is selected. A disabled ComboBox1 keeps it off. After canc2 the codes are still there and the prices read "0,00".